In the settings screen, the buttons for the level sensor, injector ordering and injector calibration, along with the nozzle table menu item, do nothing when clicked. Each one should open its matching window, so these ECU options can actually be viewed and set.

Right now `button3_Click`, `nozzleTablosuToolStripMenuItem_Click`, `button9_Click` and `button10_Click` have empty bodies. The controls show up in the settings screen, but a click does nothing. The forms behind them are `Seviye_sensoru`, `Nozzle_tablosu`, `Enjektor_siralama` and `Enjektor_kalibrasyon`. Of the ones I've written, `Seviye_sensoru` and `Enjektor_kalibrasyon` read their current values from the ECU in their own Load handlers and write them back themselves, and `Nozzle_tablosu` only fills in a computed table. That means each handler only needs to open the right window.

I'll open each one with `ShowDialog` inside a `using` block. A modal window stops the user from changing other settings while, for example, the sensor values are being written. `using` disposes the form when it closes, so repeated clicks don't leave stale instances behind. A modeless `Show` would need lifetime tracking that none of these need. The tests should cover this path: click the Settings section button and then the open button, confirm that exactly one window appears, and check that it shows values saved earlier.